In the Tourist level, the Underground landmark does not reliably swallow a car. A car thrown off the road either never reaches the entrance where it stands now, or touches it and carries on past, because the tunnel end it is pulled towards lies well below the entrance. The entrance should sit where thrown traffic actually lands, be big enough to catch it, and hold the car it catches so the Underground crash sound and dust play. The parked cars on the street may also need to move so they stay out of the way.

Right now the Tourist level places the Underground at (13, 0, -11). Underground builds a flat entrance block of 10 by 4 by 6 there, gives it the UndergroundCrash clip, and puts a TunnelEnd child 12 units below. A car caught at the entrance is meant to be drawn down to that point. The other Tourist landmarks, Battersea, the London Eye and the Signs mission, sit at their own spots and I am leaving them alone.

There are two problems. The first is reach. A low, shallow block near z = -11 is hard to hit with a car thrown from the lanes, so I am moving the Underground to (12, 0, -26) and reshaping it to 8 by 8 by 12. That makes it taller and deeper along z, so a car thrown sideways has a large face to strike. The second is the pull. The physics in this project keeps a thrown car's speed, and a pull towards a point 12 units down cannot overcome that, so the car slides off instead of settling. Putting TunnelEnd at +4 in height keeps the target inside the entrance and within reach of a car caught at its face.

I thought about keeping the deep target and damping the car's velocity when it is caught. That would mean changing how Building_Underground or the shared physics handles a captured car, and it would affect every landmark that pulls cars. Moving the target is local to this landmark. The comment on the target should say why it sits inside the entrance, so nobody moves it back down to where a real tunnel would be.

The ParkedCars group also moves further along -z: the hatchbacks go from -30 to -40 and the estates from -44 to -54, on both sides. I think this keeps the parked cars clear of the new entrance's footprint, or of the paths thrown cars now take. I still need to check which levels build ParkedCars and whether anything there depends on the old z values. The particle offsets under Building_Underground are relative to `at`, so they move with the entrance. I should still confirm they land sensibly against the larger block.

For tests, the scene tests that play rounds from the menu should cover this. Lane 1 jams, then bombs throw one of its standing cars east towards the entrance. The test should check that the car is caught by the Underground, that it ends near TunnelEnd instead of carrying on, and that the landmark reacts with its crash audio. A second check should show that the parked cars in their new places are not struck or displaced by that throw.